The calculation rule test for storey 1 only enters its X axes in ascending order (0, 2000, 4000). We need coverage for axes entered out of order, since users can type them in any sequence and the wall-width result should not depend on entry order.

The test in CalcRuleTests resets the main window state and sets SakuzuGosa to 5, Miman900Chk and DFRenkabe to False, and SinCount and LineCount to 0. It then loops over Y values to build axis rows in SinData. Each row sets column 0 to 2 and columns 2 and 4 to the Y value. The rows are always appended in sorted order, so the test never checks whether the calculation sorts or pairs axes by position rather than by index. If the code only looks at neighbouring indices, it would still pass here but give wrong widths when axes arrive out of order.

I'll reverse the loop to 4000, 2000, 0 and update the comment to say the axes are entered out of order. I'll keep each axis 4000 wide in column 12, so the test shows the outcome is the same regardless of entry order. If it fails, the calculation probably needs to sort axes by coordinate before pairing them. That would be a change outside this test that still needs a look.